Light matter items that come back out of the object pool no longer respond when they are picked up. Only the first life of a pooled item reacts to its pickup event. Reused items should behave exactly like freshly spawned ones, because pooling should not change gameplay.

Right now `Awake` subscribes both `OnTraitChanged` and `OnHold` to the `Item` events. `OnDespawned` unsubscribes only the pickup handler. `Awake` runs once per object, so when the pool hands the object out again, nothing re-adds `OnHold`. The trait handler survives because it is never removed. The pickup handler is simply gone after the first despawn. The comment in `Awake` even says the trait handler stays subscribed across reuse, but it never says how the pickup handler gets back.

I'll re-subscribe in `OnEnable`, which runs each time the pooled object is activated. I'm assuming pool reuse toggles active state; that still needs a check in the pool code. `OnEnable` also fires right after `Awake` on first spawn. To avoid a double subscription, I unsubscribe before subscribing, so the handler is only ever attached once. I guard on `_item` being non-null. I keep the `Awake` subscription and the `OnDespawned` removal as they are, and I update the comment.

A test should spawn the item, despawn it, respawn it, pick it up, and check that `OnHold` fires exactly once.